When a test leaves one of the helper's dialogs open, for example an Options window, the test driver's single "close" hand-over cannot shut the helper down. Program.Main never returns and the test run hangs. Teardown should close the helper reliably even when stray forms remain open.

Today the driver thread catches any failure. Then, if the helper has not ended, it sends Program.HandOver with "close" and a 1000 timeout exactly once. If a modal dialog is still up, probably one the new output-job tests open through menu items, that close request does not get the helper to exit. Nothing retries it, so Program.Main blocks and the fixture hangs.

I will loop up to 20 times while `ended` is false. On each pass I marshal onto the UI thread and close every open form except Program.FrmTransferManager, then send the close hand-over and sleep 500 ms. The main form is spared so that the normal close path still runs. The form enumeration goes into a list before closing, because closing changes Application.OpenForms. Any exception from that UI call is swallowed, since the form may already be disposing. This needs System.Linq. A test should leave an Options dialog open and check that the run still finishes.